The FENREVEL properties panel can fail when it touches its list views: the alarm group, alarm node, LDC node, OPC AE attribute, UDP broadcast and UDP receive lists are declared but never given an instance. Any code path that adds items, binds columns or hooks selection on one of them before it has been created can hit a null reference and the panel breaks. Each of these lists should exist from the moment the properties object is constructed, so the panel opens and its list editing works reliably.

In the FENREVELProp class each list section follows the same pattern. There is a container Grid declared with New, such as ListAlarmGroupGrid, ListAlarmNodesGrid, ListLDCNodesGrid, ListOPCAEAttrb, ListUDPClientIPGrid and ListUDPReveivePortNumbersGrid. Next to it is a WithEvents ListView, for example AlarmGroupListView, AlarmsNodesListView, LDCNodesListView, OPCAEAttributesListView, UDPBroadcastListView or UDPReceiveListView. The ListView fields are declared with only a type, so they start as Nothing. lvColNodeName is one of the helper columns that is constructed up front. Whatever code later fills, styles or binds these list views probably assumes they already exist. If any of that runs before an explicit assignment, or on a path that skips the assignment, it throws.

The smallest consistent fix is to create each of these six ListView fields at declaration with New, the same way the neighbouring grids are created. The alternative is to track down every place that should assign them and add guards or ordering fixes there. That is more fragile and leaves the same trap for the next caller. Because the fields are WithEvents, creating them at declaration also means their Handles clauses attach from construction onward. If some other code assigns a new ListView later, WithEvents moves the handlers to the new instance, so that stays correct. Still, I need to check whether an initialisation routine replaces these instances. If it does, the early instance is thrown away, and any grid it was already placed into would end up holding the wrong control. I also need to confirm that nothing tests these fields for Nothing to decide whether setup has already happened.

The buttons and some other GridViewColumn fields, such as lvColUDPBroadcastName, remain without New. I am leaving them unchanged unless a similar failure shows up. A test should build the properties object and exercise each list, adding and deleting items and selecting rows. It should confirm that no null reference occurs and that the event handlers fire once per action, not twice.